Clean up misleading or misspelled local variable names in the replay patches and core. For example, the camera patch has `moveTwen`. Such names make the code harder to read and search. Behaviour must stay exactly the same; only the names should read clearly.

In the camera reset block, I look up the `moveTween`, `rotationTween` and `zoomTween` fields on `ffxCameraPlus` by reflection. I read each one as a static value and cast it to a DOTween `Tween`, then call `Kill` through null-conditional calls. The local holding the move field's FieldInfo is spelled `moveTwen`. Its siblings are `rotTween` and `zoomTween`, so the typo stands out and breaks a search for "moveTween". The fix is a pure rename to `moveTween`, in the declaration and in the single use that feeds `tween1`.

I could also rename `tween1` through `tween3`, but I'm keeping this to the typo. The reflection string "moveTween" stays unchanged, because it has to match the real field name. A local called `moveTween` beside that string is fine. The null checks still make each `Kill` a no-op when a field is missing or holds no tween. I'm making the same kind of rename in sibling files, such as `freeram` and `vv`. No test should change, since behaviour is identical; a build that compiles is the check.